Fix resource handling in the configurator's UI code. One painting routine disposes a Graphics object it probably does not own, which can break any later drawing that uses it. The unlock-code dialog form is never disposed, whether it is shown or the method returns early, so it leaks window handles.

The background-fill routine ends by calling graphics.Dispose() after FillRectangle. That graphics object is probably handed in by the caller, for example from paint event arguments. If so, the caller owns it and still expects to use it. Disposing it here can make later drawing on the same surface fail. The fix is to drop that call and let the owner dispose it. The brush, which this code does create, is a separate matter.

In the dialog method, a form is created and its unlock code text is set. When the FunctionT1 bit in AvailableFunctions is not Enabled, the method returns without showing the form. Otherwise it calls ShowDialog and reads back UnlockCode. A form shown with ShowDialog is not disposed when it closes, so both paths leak it. A using block would also work, but I will add an explicit Dispose on the early-return path and another after UnlockCode is copied out. Copying first matters so the property is read before disposal. A test should check that repeated paints do not throw, and that the form is disposed on both paths.